The test harness can start a level only through the "level" command, so there is no way to open a level's shop scene from the command line. Its scene dump also lists labels and windows but not which sprite each object shows. I want both, so that shop scenes and displayed pictures can be checked.

Today Main accepts only "level N" and calls Scenes.StartLevel with the number. The dump walks the live objects and prints "text" lines for non-empty labels, then the list of showed UiPanel windows. It says nothing about pictures. Scenes.StartLevel is gaining a shop flag that routes through TransitionManager.GoShop instead of LoadLevel. The simplest fit is to treat "shop N" as another spelling of the level command and pass args[0] == "shop" as that flag. A separate branch would only duplicate the parsing.

For pictures I add a second pass over the same live objects, after the text lines and before the windows line. Each object that shows a sprite gets a "picture name: sprite" line. The sprite comes from a SpriteRenderer if there is one, otherwise from a UI Image, and the object is skipped when neither gives a sprite. A test should be able to start "shop 3", see the shop scene active, and find picture lines in the dump.